The Install button on the upgrade form does nothing, and the upload dialog's Start and Cancel buttons are empty. The driver can only upgrade a device through its own fixed progress window, which no other form can reuse, watch or stop. Users need Install to open the upload dialog and send the shipped images, the FPGA image first when there is one. The dialog's own bar should move from 0 to 100, and its status should follow each stage of the upload. Cancel should stop a running upload, leaving the old firmware in place.

Today UpgradeClickDevice does the whole job itself. It reads the manifest resource into a byte array and opens its own progress form, with the bar's Maximum set to the image length. It sends "W offset hex" packets of _packetSize bytes and moves the bar after each echo. Then it sends "U version length" and returns whether DeviceFirmwareVersion matches the version from FirmwareResource. Nothing outside the method can supply a different stream or bar, learn which stage the upload has reached, or stop it. So the upload dialog has nothing to call, and its buttons stay empty.

I want one public UploadFirmware(stream, name, bar) that takes the stream, the resource name and the caller's ProgressBar, and does the packet loop. UpgradeClickDevice then just opens its progress window and hands over its resource stream and _progressBar. The version comes from the name: the file name without extension, after the last '_'. That fits names like "fw_<version>.bin". I still need to confirm that the name FirmwareResource returns has the same version after its last underscore, because UpgradeClickDevice now trusts the name and ignores its out parameter. The bar works as a percentage, (offset + count) * 100 / image.Length, so OpenProgressBar no longer sets Maximum and relies on the default of 100. The upload dialog also sets its bar's Maximum to 100. UpdateProgressBar goes away, since the loop refreshes the bar and pumps messages itself.

For progress, I use plain EventHandler events raised on the caller's thread: UploadReady before the first packet, UploadPacketsFinished after the last, UploadSensorReset once the "U" reply starts with "U ", UploadFinished when the device reports the new version, and UploadCanceled on any failure. A small Raise helper fires the event, calls Application.DoEvents and returns the result, so every exit is a single return. I prefer events to a callback parameter because the dialog already has handlers keyed to these stages. It also names the image from _dspUpload, and it needs to chain the DSP upload after the FPGA one. That chaining means UploadFirmware is entered again from inside its own UploadFinished event. This should be fine, because the outer call only returns after Raise.

Cancel is a volatile _cancelUpload flag. UploadFirmware clears it at the start and checks it after each packet, once the bar has updated and DoEvents has let a click through. A click therefore takes effect only after the current packet, and at least one packet is always written when the image is not empty. The device keeps its old firmware because the closing "U" is never sent. The flag is public because CancelBtnClick in the dialog sets it directly.

Edge cases: an empty stream skips the loop, so there is no division by zero, and the code goes straight to the "U" request. The stream is disposed inside UploadFirmware even when the caller opened it. Stream.Read is still a single call without checking its count, as before. A null stream from a missing resource would throw instead of returning false. Elsewhere, StartBtnClick and CancelBtnClick need filling in, the dialog must subscribe and unsubscribe its handlers, and InstallBtnClick needs to show the dialog and then recheck the device.

A test should start the dialog with a handler on UploadReady that clicks Cancel. It then expects the canceled flag, the label "Upgrade canceled. Press Quit to exit.", and the older firmware still reported. A second pass goes through Install. It expects exactly one end state reading "OK 100", the form compatible afterwards, and the device reporting the shipped version.